When a text interjection appears, for example the first one on reaching the world map, the player character is halted, and pressing Interact or Confirm does nothing. The player cannot page through the text or close it, so the character stays frozen. Pressing either key after a page has finished typing should move to the next page. Past the last page the interjection should end so the player can walk again.

Right now, when the character is halted, the input handler only queues a zero movement command while a chunk is loaded and then returns early. Anything in Game's DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress goes untouched. So while PlayerCharacterInstanceSubData.InTextInterjection is set, nothing turns the page. I'll add a small routine that runs inside that halted branch just before the return. It checks whether Interact or Confirm has a pending press, and while an interjection is showing it clears both slots every time, so a press made mid-typing gets dropped instead of acting later. Only when TextInterjectionHaveReachedEndOfCurrentPage is true does it reset TextInterjectionCharactersToShow to zero, clear the end-of-page flag and increment TextInterjectionPageNumber. Ending the interjection after the last page is left to CheckForInvalidTextInterjection. I'm assuming it already treats a page number past the end as finished, and I need to confirm that.

The test helpers need to read interjections through, since several flows now hit one. A new test should start a world, go to the world map, expect page 1 of the first interjection, and then expect two Return presses at typed-out pages to end it. After that, holding D should move the player on the map.